Several gameplay scripts keep a squared distance in a variable named `dist` or `d`, so a reader may take a threshold like 4400 as a plain distance. The same goes for vague vector names such as `left` and `theVelo`. Rename these so each name says what it holds, with no change in behaviour.

In `Spawner.OnActivate`, `dist` holds `sqrMagnitude` between the spawner and the player, and it is compared against 4400. Because the name says "dist", someone tuning spawn range could treat 4400 as units when it is really a squared value of roughly 66 units. `Pickup_TacoR` and `NPC_RescuedCritter` have the same issue, and in `CECharacter` the names `left` and `theVelo` hide that they are the remaining offset and the normalized direction.

I'll rename these to `sqrDist` here and in the sibling scripts, and to `remaining` and `direction` in `CECharacter`. I'm keeping the names consistent so searching finds every squared-distance check. I'm not changing the comparisons to `magnitude` with unsquared thresholds: that adds a square root and risks a tuning shift. The condition `sqrDist < 4400 && ActiveNPCs.Count < 2` keeps its values. Since this is purely a rename, no new test is needed; existing behaviour should compile and run identically. Other scripts using the same pattern probably need a look too.